After a post changes stock, the account's items-by-balance lookup (OwnerEntity.GetInventoryItems) can still return old, cached quantities. Users then see stale stock until the cache refreshes. That lookup should read current data on every call, so stock a post just wrote shows up at once.

In the GenericDBManager cache-mode enum, Search is defined as plain AllowCache, the same as ReadOnly, Initial, Completed, ForSearch, ForPreLoad and All. So a Search query can be served from the cache. The items-by-balance query behind OwnerEntity.GetInventoryItems probably runs with this mode, so after a post writes stock it can get back the earlier result. The enum already has a pattern for this: Masterdata and Load are ForceDb Or AllowCache, each with a comment naming the reader that needs fresh rows. I give Search the same value and the same kind of comment rather than making a new member, so callers of Search need no change.

Other users of Search would also go to the database every time. That probably costs some speed, and I still need to check who else passes Search. ForSearch stays AllowCache. A test should post a stock change and then call GetInventoryItems in the same session, and confirm that it returns the updated balance.